When a SkinnedMeshPositioner is attached to a slot and told to pin that slot to a skinned mesh, the slot does not reliably stay where it was placed. It should stay put at the moment of pinning and then follow the deforming surface as the bones move. Today the component takes over the slot's position, rotation and scale as soon as it is attached, before it knows where the slot belongs, so the pose it records can be wrong. Pinning an object to a rigged mesh needs to leave the object exactly where the user placed it.

Right now OnAttach points PositionDrive, RotationDrive and ScaleDrive at the slot's own fields immediately. From that moment the positioner owns the transform, even though the triangle, barycentric coordinate and local offsets are still at their defaults. ComputeParameters then reads Slot.GlobalPosition, GlobalRotation and LocalScale near its end, after awaiting the mesh and bone work. By then the drives have probably been writing a pose from default parameters into the slot, so the offsets it stores are measured from the wrong place, and the slot no longer stays where it was.

My fix is to stop driving on attach. Instead I read the slot's pose, converted into the skin slot's space, at the start of ComputeParameters, before any await. I compute the offsets from those captured values, and only once they are set do I give the drives their targets. I assign the targets only when they are still null, so if someone has already pointed a drive somewhere else, I leave that choice alone. I could keep the drives on attach and compute the parameters synchronously, but the nearest-point search is asynchronous, so the slot would still be driven by stale parameters while it runs. If ComputeParameters returns false, the slot is simply never driven, which is better than snapping it somewhere meaningless. The doc comment should say the transform is driven only from that point on.

A test should rig a simple box, place a pin near its top face, and attach the positioner. It should run ComputeParameters, check that the pin's global position has not changed, then move the upper bone and check that the pin moves with the surface.